The response parsers quietly hide truncated frames. A short diagnostic reply comes back as an empty or partly filled response. Short error, sync-info and program status/control replies come back as null. Callers cannot tell a malformed frame from a real answer. Truncation should fail loudly instead.

Each CreateFrom currently checks the remaining length before reading. The error, sync-info and program-control parsers return null when fewer than two bytes remain, and the program-status parser does so when fewer than four remain. ECMPDiagnosticResponse.CreateFrom returns a bare response if the mode and count bytes are missing. Inside its attribute loop it simply breaks when an id/length pair or its data runs past the frame end, so the caller gets a response with fewer attributes than the count byte announced. A null or partial result looks valid enough to be passed on, which is the problem. I will drop these guards so the parsers read the frame directly. A short frame will then fail at the index or at Array.Copy instead of yielding a plausible object, except a short sync-info reply, whose CreateFrom still keeps whatever bytes remain as ResponseData.

The doc comments that promise null or early stop have to lose those sentences. The rule that a decoded attribute with the wrong length keeps only its raw bytes stays. Callers that test for null, and whatever receives the exception, probably need to change too, and that still needs a look. Tests should show that well-formed frames parse as before, a wrong-length attribute still keeps its raw bytes, and a truncated frame of each kind other than sync-info now throws rather than returning null or a partial diagnostic.